When a celebrity icon is discounted all the way down to free, the discount is silently ignored and the icon keeps showing and charging its base price. A discount to free should take effect like any other discount, while icons without a discount still use their base price.

Right now `ActualPrice` treats `finalPrice == PriceCategory.FREE` as meaning "no discount set" and falls back to `celebrityIconInfo.price`. The field also starts out as `FREE`. So FREE is doing double duty as both a real price and the "unset" sentinel, and setting a FREE discount can never show through. The existing doc comment even admits this limitation. The fix is to give the sentinel its own value and use `PriceCategory.NONE` both as the initial value of `finalPrice` and in the comparison. FREE then becomes an ordinary discounted price.

I need to confirm that `NONE` is already a member of `CelebrityIconInfo.PriceCategory`, since nothing else is being edited. I also need to check whether any code elsewhere in this class resets `finalPrice` to `FREE` to clear a discount. Any such reset has to switch to `NONE`, or it would now force the icon to free. A test should pin down three things: an undiscounted icon reports its base price, an icon discounted to FREE reports FREE, and an ordinary discount still wins over the base price.